Choosing a profile picture in this view model depends on a hard cast to the concrete `ProfilePictureService` and on its internal `localProfilePictureStore` field. That breaks as soon as the concrete type or that field changes, and the view model carries an unused chess `GameLogic` alias. Picture selection should keep working: use the local store when the service is one, and otherwise leave the image unchanged without throwing.

Right now `PictureSelected` casts `profilePictureService` to `ProfilePictureService`, reads its `localProfilePictureStore` field, and then does an `as LocalProfilePictureStore`. The existing comment admits that the cast throws when a different service is injected. Since this is an `async void` handler, that exception would bring the app down. In the new arrangement the concrete service is itself the local store. So the sensible thing is to apply `as LocalProfilePictureStore` directly to `profilePictureService`, which gives null for any other implementation. I'm not going to add a new accessor on the service interface, because the null fallback already exists: a null store or an empty URL leaves `UserImage` unchanged. I still need to confirm that `LocalProfilePictureStore` really implements the injected service interface, because if it doesn't the `as` always yields null.

The `GameLogic` alias to `IXTADOR.IxneLio.Shared.Chess.GameLogic` is going away, because that namespace is being dropped across the view models. I need to check that nothing in this file still uses it. A test should cover two cases: with a `LocalProfilePictureStore` as the service, a picture result updates `UserImage`; with a different service, nothing throws and `UserImage` stays the same.